The SQL generation class in the data source manager is hard to read and review. Local variables have meaningless or misspelled names, and some are in Spanish. Verbatim `@` prefixes appear on ordinary identifiers, and a format call has no arguments. The plain SELECT path computes its field list a second time, and the temp-select helper does an unused lookup that can throw. Query parameter values are also turned into strings before they are added to the parameter list. The generator should read clearly and produce the same SQL as today. Parameter values should keep their original form.

The generator builds SELECT, UPDATE, DELETE and INSERT text from `JSonObject`. Across it, names hide intent. `xxx` in the column-name helper is the bare column name. `columna` in the alias loop is an alias. `room` is a lowercased table name. `list` and `list2` in the two ordering builders are the descending and ascending sort sets. `containVariabList` and `containVariabJsonsR` are a table entry and its matching query list. In the list-table branch, `selecOrderTemp` holds the CTE select fields, not an order. I want each name to say what it holds, so the next person can follow the SQL assembly without tracing every assignment. I am keeping `sorting` as the loop variable in both ordering loops, because each loop has its own scope.

Several pieces are pure noise. `string.Format("DISTINCT ")` has no arguments, so a literal does the same thing. The `@from`, `@tableName` and `@from.Name` forms are verbatim identifiers. `from` is only a contextual keyword inside query expressions, so the plain name compiles and refers to the same variable. `from.Name = GetTableName(from.Name)` inside the foreach over `JSonObject.Lists` is still fine, because it assigns a property and not the iteration variable.

The plain SELECT branch declares a local that calls `GetSelectFields()` and appends that result. That branch sits beside the limit and order logic, which already has a `selectFields` value, so I want to use that value instead. Before I rely on it, I need to confirm that `selectFields` is set from `GetSelectFields()` earlier in the method and that nothing between the two points changes `JSonObject.Columns`. If both hold, the SQL text is identical and the column walk runs once.

In `GetSelectFieldsForTemp`, `first` is computed with `First(i => i.JoinType == JoinType.None)` and then never used. Besides being dead code, `First` throws when no such list exists. Dropping it means the method no longer fails for that reason. Whatever the callers do with a missing FROM list is then decided by the code that actually needs it. `GetUpdate`, `GetDelete` and `GetInsert` already check for it with `FirstOrDefault` and return `SqlGeneratorJoinNotFrom`.

The one deliberate behavior change is in the parameter loop. Today it calls `value.ToString()` before building a `NameValue`. That flattens numbers, dates and booleans into strings, which leaves type conversion to the database and to culture settings. It also throws if the value is null. I plan to pass `value` as it is. That depends on a `NameValue` constructor that accepts an object, which I need to confirm. I also need to check how `SqlParams.NameValues` is later turned into command parameters, so that a non-string value gets the right type there. If only a string overload exists, this part has to wait.

For tests, I would pin the generated SQL strings for a few cases and compare them with current output. The cases are: a plain select with DISTINCT, limit and order; a list-table select going through the TEMP wrapper with `PartRow = 1`; and mixed ascending and descending sorting, where the separator comma and the `[TEMP].` prefix must match. I would also cover alias generation for dotted column names and update, delete and insert with a missing FROM list. Separately, a test should assert that a parameter added from a typed value, such as an integer or a date, keeps that type in `NameValues`.